The VIP badge in the main menu's top-left player info area does nothing when tapped. Players expect tapping it to open the VIP panel, the way the other controls in that corner open their panels. Tests that drive the game through real taps on the UI also need that badge to work.

In the scene setup, the VIP object under "PlayerInfo/Container_TL" is only looked up with Nested. Its neighbours, such as the settings button, the screen capture button and the shield button, go through Button, which probably gives them a UIButton. So the badge has nothing to click and nothing listening. I will build it with Button like its siblings. The VIPController is created later, in the panel setup, and that is where I can reach vip.Open. There I will look up "MainMenu/PlayerInfo/Container_TL/VIP" from panelRoot, get its UIButton and add an EventDelegate for vip.Open to its onClick.

Wiring it at that point avoids passing the controller back into the menu builder. It assumes the main menu is built before the panels, which the order of the setup code suggests. If that order ever changes, GetComponent returns null and setup fails loudly, so the problem would not go unnoticed. A test should tap that path in a started town and assert that the VIP panel is open afterwards.